The agent's code still uses the old "Sysadex" name in places, alongside the "Tfc" name. The same things end up with two names, kept in step only through alias members. Finish the rename so everything uses the Tfc names, and drop the duplicate old-name aliases. This way the code has one vocabulary.

This container setup still imports the Sysadex.Naa.Sdk.Client namespace. It also passes FeatureToggle.SysadexPlatform.ToString() as the "clientType" parameter when it registers GwClientFactory. SysadexPlatform is only an alias that returns TfcPlatform. The rename removes it, along with the ActiveSysadex* user properties, so any reference to it stops compiling. The fix here is to read TfcPlatform directly and import Tfc.Naa.Sdk.Client instead. The behaviour stays the same: TfcPlatform is DEVICECONNECT, and GwClientFactory compares the name with "DEVICECONNECT". The string it gets should be identical.

I could keep the alias and leave this file alone. But having two names for one switch is exactly the confusion the rename is meant to remove. Other callers of SysadexPlatform, ActiveSysadexUsername and ActiveSysadexPrincipalId, and of the old SDK namespaces, probably exist across the project and still need a sweep. A test should confirm that the resolved IGwClientFactory still receives "DEVICECONNECT" as its clientType.